Pages that report problems (for example a failed private-database connection) need an easy way to pop up a localized message from the resource file. The firm-sort tree also needs consistent icons for root, sort and firm nodes, with a different icon when a node is expanded.

Right now the shared script helpers in CommonFunction only build the status-bar script from a firm name. There is no helper that turns a resource key into an alert script. So each page would have to look up HBBBResources itself and escape the text for JavaScript. I'm adding GetAlertScript(resKey). It reads the string through HBBBResMgr.GetString. If the key is missing it falls back to showing the key itself, so a typo shows up on screen instead of an empty alert. The text goes through HttpUtility.JavaScriptStringEncode, the same encoding getStatusScript uses.

The new FirmSortTreeViewBuilder sets ImageUrl per node, so I also want one function that maps NodeProperty (R, S, E) plus an opened flag to a gif under Image/hbbb/FirmSort. It adds a "1" suffix when the node is open. The path is relative and assumes pages sit one level below aspx/, so pages at other depths need checking. A test should check that a missing key returns the key, and that the suffix appears only when opened is true.